The Diamond Fitting tests barely exercise diamonds. The service-level test builds its stone summary from the diamond master's own ID, paired with an unrelated placeholder item, instead of the stock item that stands for the diamond. The screen test issues a single item with no stones. As a result, nothing checks that stones issued through the stones pop-up are weighed into the karigar's in-process balance, reload with the entry, show on both prints, or stay out of stock. The tests should cover these paths, including opening the entry from the process page's Can Receipt grid.

The service test `DiamondFittingSavesWithItsProcessEntryAndComesBackWhole` makes a `DiamMaster`, saves it, and throws away what `SaveDiam` returns. It then builds the `DiamTotalSummary` with `DiamID = dia.DiamID`, while a separate `NewItem(0m)` called `stone` hangs around unused for the summary. A `DiamMaster` row has an `ItemID` that `GetDiamondByID` returns, so a diamond probably counts in stock through that item. The summary should point at that item, not at an ID from another table. I'll take the value `SaveDiam` returns, load the row with `GetDiamondByID`, read `ItemID`, and use it as `stone`. That also makes the placeholder item unnecessary.

The screen test `DiamondFittingScreenIssuesTheItemAndTakesItBack` issues one ring of 4 with 2 pieces, checks 4 in process, reloads from the search grid, and takes 4 back. It never opens the stones pop-up, so the stone summary, the in-process weight with stones, and the Diamond Summary print go unchecked. I'll issue two items, a ring (4 gross, 2 pcs, 20 stones each) and a pendant (6 gross, 3 pcs, 10 stones each), both of one 0.1 diamond size. The diamond's item gets 1000 in stock, the other items 10. That gives clean numbers: 10 of metal plus 0.1 × (40 + 30) = 7 of stones, so 17 in process, with 30 stones in the size summary.

Order on the form matters. Clicking `btnpopupDiaWt` leaves the item box, where the last Add put focus, and that refills the stock boxes. So I open the pop-up before typing gross and pieces, or the typed values would be overwritten. Inside the pop-up I pick the size in `cmbDiaSize`, call `cmbDiaWt_Leave` so the size weight fills in, set `txtDiaPiece` and call its leave handler, then click `btnAddDetail` and `btnDiaWtSave`, and then run `btnAdd_Click`. The `txtPcs` check of "10" still holds for each item, since both start with 10 in stock. The pop-up route brings an extra print prompt, so the expected messages gain one more "Are You Want To Print This ?" entry. The later `answers.Skip(1)` then expects one print prompt and the save message, which I need to check matches what the form shows.

Between saving and reloading, I'll open `frmMainUltimate` and find this karigar's row in `grdProcessReturn` by `gcRKarigarID`. Double-clicking it should open the entry, with `txtProcessNo` matching the row's process number and two issue lines.

After reloading from the search grid, I expect two issue rows and one `grdDiaIR` row showing the size name and 30 pieces. The tricky edge case is editing. Taking the first line back to the entry boxes with `grdDetail_CellDoubleClick` and adding it again must rebuild the summary from the lines' stones, not add 20 more stones on top. The single-row, 30-piece assertion sits before that step, and the print assertions afterwards show whether the summary stayed right.

The return becomes 17 for 5 pieces, the items plus their set stones. "With Summary" should list (4, 20) and (6, 10) as gross and stones per line. "With Diamond Summary" should give one size row of 30 in `tblDiaFittingReportDetailSummary`. The final stock check on the ring no longer fits, because the returned weight includes stone weight. Instead I'll assert the stone item's quantity is 970, since the 30 set stones stay out. Nothing should remain in process afterwards.